In the translation settings form, the handlers for the target and source language combo boxes keep the chosen language in a local called `_exportStr`. That name says nothing about what the value is, and it suggests an export string when the value is really a language key taken from the `Translations` dictionary. Anyone reading the code has to work out from the surrounding lines what the value means. I want these handlers to read clearly, with the local named for what it holds. Nothing a user sees should change.

`OnTargetComboChanged` and `OnSourceComboChanged` both start a string local from a `StringTable` entry. If the selected item does not match a certain `StringTable` value, they replace the local with the key from `Translations` whose value equals the selected item's text, and they pass that key to `translationData.AppendMapping`. The local is then compared with the other side's setting: `ActiveSource` for the target handler, `ActiveProfile` for the source handler. If the two are equal, the handler shows a localized message formatted with the value and calls `LoadTranslations`. Otherwise it sets `ActiveProfile` and `selectedLanguage`, or `ActiveSource` and `selectedSource`. In every branch the value is a language key, so `_exportStr` is misleading.

I'll rename the local to `key` in both handlers and change nothing else. The type, the starting `StringTable` calls, the comparisons, the message IDs (149/151 and 150/152) and the assignments all stay the same. I considered pulling the shared logic into one helper, since the two handlers mirror each other. They differ in the `StringTable` entries they use, in the null check on `SelectedItem`, and in which properties they compare and assign. A merge would therefore change the structure rather than just clarify it, so it should be a separate piece of work. The same goes for the source handler calling `ToString` on `SelectedItem` without a null check. The comment already points this out, and the rename does not touch it, so it deserves its own look.

The edge cases still behave exactly as before. If no dictionary value matches the selected text, `FirstOrDefault` gives a null key, and that null is still passed to `AppendMapping` and compared as before. The rename stays inside each method, so no callers or other files need to change. I'll also check that no field or parameter named `key` already exists in either method's scope that the new local could shadow.

Since behaviour should not change, a test should pin down the current outcomes. Choosing a target language equal to `ActiveSource` should show the message and reload. Choosing a different one should set `ActiveProfile` and `selectedLanguage` to the dictionary key. The source side should mirror this with `ActiveProfile`, `ActiveSource` and `selectedSource`.